Interacting with a speaking NPC in a quest currently has no effect. Its Start method and InteractWithObject method are both empty. Talking to the object should count toward the player's speak quests and should open the dialog that begins this object's quest, so story quests that depend on conversations can move forward.

SpeakingObject has an empty Start, and InteractWithObject does nothing. That makes the speaker inert even though the class already holds speaker, questID, plotQuestSO, dialogsStorage and an OnInteractQuest event. Start should also begin the CheckQuest coroutine, which is probably what decides whether this object is relevant to the current quest. On interaction I want two things. First, raise OnInteractQuest with a SpeakQuestEventArgs carrying a count of 1, QuestType.Speak and the speaker, so quest progress listeners can count it. Second, ask plotQuestSO.plotController to show the dialog from dialogsStorage.beginQuestDialogs whose questID matches this object's questID.

I use FirstOrDefault, which needs System.Linq, and the null-conditional invoke. If no dialog matches, ShowDialog receives null, so I still need to check whether ShowDialog tolerates that. A test should check three things: interacting raises exactly one Speak event with count 1 and the right speaker, the matching begin-quest dialog is passed to the plot controller, and a missing dialog does not throw.